Typing into the numeric boxes on the I/O event rows doesn't work the way a user expects. The box rewrites its text to "0" while you type, and after that the next digits don't land after the 0. A user who appends to a delta value ends up with the wrong number.

Separately, an event row whose level box is switched off shows that box again after the user changes mode. Typed digits should follow the caret, and boxes that are disabled for a row should stay hidden through every mode change.

This test file is where I pin the behaviour down. Each numeric TextChanged handler in IOeventDouble, and in the similar event controls, parses the text, clamps it, and writes it back as value.ToString(). Assigning Text moves the caret to the start. So the next digit the user types goes in front of the "0" or the existing digits instead of after them. The fix records how far the caret is from the end before the rewrite and restores that distance afterwards. Tracking distance from the end works when the rewrite changes the length, such as "" becoming "0".

There is a second bug. firstRB_CheckedChanged sets levelTB and deltaTB visible unconditionally, which undoes the constructor hiding them when levelEnabled or deltaEnabled is false. Storing those flags and using them in the handler keeps a disabled box hidden.

In this test I type "45" after the existing delta text, with the caret at the end, using a new Type helper that writes through SelectedText one key at a time, then assert the row's Delta is 45. I also build an IOeventDouble with levelEnabled false, switch from thirdCB to firstRB, and assert that the level box is hidden and the delta box is visible.